When a body part prefab has no "bones" child, its skinned mesh gets the wrong bone list, because the bones are taken from the avatar's existing renderer rather than from the part's own prefab renderer. Swapped body parts then deform against the wrong skeleton. Each part should bind to its own bones, matched by name onto the avatar skeleton.

In the fallback branch, the one without a "bones" child under rawGameObject, the code loops over meshRenderer.bones. It looks up each bone by name through GetBone, adds the matches to boneTs, and drops the misses. meshRenderer is the renderer already on the avatar, while rawRenderer belongs to the part that was just loaded. So the new mesh's bone weights get indexed against the old mesh's bone order. If the two meshes disagree in bone count or order, vertices bind to the wrong transforms. The comment even says "current bones", which names the wrong source. The fix is to walk rawRenderer.bones instead and fix the comment to say "source bones". The "bones" child branch already follows the source prefab, so it stays as it is.

One edge case: bones that are missing are still dropped. That shifts every later index, so a part whose bones aren't all present in the skeleton can still deform badly. The comment already warns about this, and I'm not changing that here. rawRenderer.bones could also hold null entries, and bone.name would throw on those. That probably needs a look. A test should load a part whose bone order differs from the current renderer's and assert that the resulting bones list matches rawRenderer's order, remapped by name.